In the first-start seeding code, the example syllabus is built in a local variable called `vs`. The name tells a reader nothing. It looks like a leftover abbreviation, and a reader has to scan back to the `new Syllabus()` line to learn what it holds. The variable is used on about a dozen lines in a block that is already hard to read because of long, fully qualified enum names. It should have a plain descriptive name so the seeding block reads clearly. Behaviour must stay exactly the same: the same syllabus name, the same scales, in the same order, passed to the same add call.

The block runs when `cs` is null or `cs.IsFirstStart` is true. It creates a `Syllabus` whose `Name` is `Strings.SyllabusExample`. It adds nine `SyllabusScale` entries to its `Scales` collection, each with a tonic, a scale type, one octave, and sometimes `OctaveStart.OneHigher`. It then passes the object to `AddNewSyllabus` and keeps the returned id for the default user. The local that holds the syllabus is named `vs`, which is cryptic. It may have meant something to whoever wrote it, but in this context "syllabus" is the obvious and self-explanatory name.

This is a pure rename of a local variable. I rename `vs` to `syllabus` at its declaration, on each of the nine `Scales.Add` calls, and in the argument to `AddNewSyllabus`. A local named `syllabus` does not collide with the type `Syllabus` in C#, because case differs. Before renaming I still check that nothing else in this method already declares a local or parameter called `syllabus`; a clash there would fail to compile. A field or property with that name would be shadowed rather than cause an error. Because the variable is local, no other file can refer to it, so nothing outside this method needs to change.

I considered a larger tidy-up while I am here. The fully qualified `ralnoVel.Core.Enums.Music...` and `ralnoVel.Core.Services.AudioPitchDetection.NoteEnum` prefixes could be shortened with using directives. The nine adds could also become a collection initializer or a data table. I am leaving both alone on purpose. A using directive touches the top of the file and could add ambiguity if a `NoteEnum` or `ScaleType` exists in another imported namespace. Restructuring the list makes it harder to confirm that the seeded data is unchanged. Keeping the change to the name alone means a reviewer can confirm at a glance that no scale, tonic, octave setting or order has moved. I am also leaving the missing space in `Type =ralnoVel...` on the last entry, for the same reason.

There are no runtime edge cases, since a local's name does not affect the compiled behaviour. The first-start condition, the suffixing of a duplicate name that the comment describes, and the guitar instrument id 2 note further down are all untouched. The real risk is a missed occurrence, which the compiler would catch as an undefined `vs`. The other risk is accidentally editing a value while touching each long line, so I compare every scale line field by field.

Nothing else has to change. The comments in the block talk about "the syllabus", and after the rename they simply match the variable name better. No public API, no serialized name and no resource string depends on this identifier.

For testing, the existing first-start behaviour is what needs pinning down, if a test for it exists. It should check that exactly one syllabus named `Strings.SyllabusExample` is created, that it holds the nine scales in this order with their tonics, types and `OctaveStart` values, and that the returned id ends up on the default user. If no such test exists, this is a good moment to add one, since it would guard the seeding data against later edits far riskier than this rename.